In the support request wizard, the human-error collector form that pops up before moving on is shown as a modal dialog and then never disposed. Each pass through this step leaves a form and its window handle alive until the garbage collector gets to it. The form should be released as soon as the user closes it, whether they cancel or go on. The wizard's behaviour must stay exactly as it is: cancel leads to the human error page, anything else to the confirmation page.

Right now the method builds a FormHumanErrorCollector from the project directory name, the status name and the headline and message texts, then calls ShowDialog on it. If the result is Cancel, it sets ExecutionHelper.Thread to Background, calls ExecutionHelper.Cancel, collects the project status, shows an information message and moves to ErrorPageSupportHuman, then returns. Otherwise it falls through to ConfirmPage. A form shown with ShowDialog is not disposed when it closes, so nothing ever frees this one.

I'll create the form inside a using block and put the ShowDialog check inside it. The early return in the cancel branch still runs Dispose, and the fall-through to ConfirmPage stays after the block, so it runs once the form is gone. I'm choosing a using block over an explicit Dispose call at each exit because that would have to be repeated before the return and again after the if, and it would be missed if something in the cancel branch threw. The cancel work keeps its order. The thread state is still set before Cancel, as the comment requires, and the MessageDialog and NextPage calls happen inside the block, before the form is disposed at the end of it, which is fine because the dialog result has already been read. The comment explaining cancel moves up with the block. Nothing reads the form after the dialog closes, so disposing it early loses nothing.

Other places in the support code probably need the same cleanup for OpenFileDialog and similar objects. A test should check that Cancel still reaches the human error page, that OK still reaches the confirmation page, and that the form is disposed in both cases.